When I view the online plugin list, an installed plugin appears as a separate copy of that plugin, not the installed one. If I uninstall it or cancel the uninstall from that view, the local plugin's state does not follow. Online entries for installed plugins should be the installed plugins themselves.

At present GetOnlinePluginsAsync builds a new PluginInfo for every manifest in the repository's index.json. It uses the online manifest and an icon URL under the repository's icons/ path, and it copies only the LoadStatus from the matching entry in Plugins. That entry is a snapshot and a separate object. Per-instance state such as IsUninstalling or RestartRequired therefore probably never reaches it, and changes made through it never reach the local plugin. The view model's uninstall commands likely operate on the selected instance, so selecting from the online source gives inconsistent results.

My fix is to look up Plugins by Manifest.Id first and return that very object. Only when no plugin with that id is installed do I build a fresh PluginInfo. I don't add more copied fields, because the properties would still go stale. One trade-off: an installed entry then shows its local manifest and icon, not the repository's. The test should select the plugin from the local view and then from the online view. It should check that uninstall marks the folder, that cancel restores the state, and that after uninstalling from the online view the next service load removes the plugin and its folder.